This file no longer builds against the current USB interface types. The `MsgCodes` name is probably ambiguous alongside the static `inReachSE` import, and the app-mode value it compares against has changed name. It needs to compile again without changing which modes skip the restart.

The method reads `_aldefenUsb.GetAppMode()` and returns early for the idle mode or `Unknown`. Every other mode falls through to `Restart`. Two things now break it. First, `MsgCodes` probably clashes with a same-named member brought in through `using static Common.Devices.Sync.inReachSE`. I will pin it with a using alias to `AldeFen.Common.Devices.Usb.Interfaces.MsgCodes`, the same alias the sibling files get, rather than fully qualifying each use. Second, the enum no longer appears to have `IDLE`, in the same way the boot mode is now `BlueLoader`. The normal running state is named `App`, so I compare against `MsgCodes.AppMode.App`.

`App` has to mean the same state the comment calls idle. That is worth a check against the enum, and the comment may want rewording to match the new name. `Unknown` must still return early.

A test should drive `GetAppMode` to return each mode. It should confirm that `App` and `Unknown` do not restart, and that another mode such as `BlueLoader` does.